Accepting changes fails outright when the same change set is selected more than once. Building the change set to workspace map throws on the duplicate id before any server call is made. Duplicate selections should be tolerated so that the accept goes ahead.

Right now the handler walks `wrappers` and calls `Add` on `changeSetIdWorkspaceIdMap` for every entry. A dictionary `Add` throws on a duplicate key, so a selection where the same `ChangeSetId` appears twice breaks the accept before the blocking `OperationRunner` with its progress dialog ever gets to the server. The comment above the loop even describes this as the current behaviour. The same change set can probably reach the selection twice when it is visible under more than one node in the UI, and the user should not get a failure for that.

One option is to use the indexer assignment, but that lets the last occurrence win silently. I would rather keep the first occurrence by checking `ContainsKey` before adding, and I'll rewrite the comment to say so. If two duplicate entries carry different workspace ids, the later one is dropped. That needs a look to confirm it is acceptable. A test should select one change set id twice and check that no exception is thrown and that the first workspace id is the one kept.